Typing anything that is not a whole number into the monthly-pay cheque number box (txtMonthlyPayCheqNo) or the other-fees cheque number box (txtOthFChequeNo), such as letters or a value too large for an int, crashes validation with an unhandled conversion error. Such input should get the usual "Invalid cheque no." warning and focus handling, like a zero or wrong-length cheque number does.

Both cheque checks call Convert.ToInt32 on the raw text and join the zero test and the six-character length test with a non-short-circuit |. Because both operands always run, the conversion happens even when the length alone already makes the entry invalid. Convert.ToInt32 throws a FormatException on text that is not a whole number and an OverflowException on out-of-range values, so the warning branch is never reached for those entries. I'll try the parse first with int.TryParse and short-circuit with || into the existing zero and length tests. Because | binds tighter than ||, the condition reads as "did not parse, or zero, or not six characters", and iChequeNo is only compared after a successful parse. A try/catch around Convert would also work, but TryParse keeps it to one readable condition that feeds the same warning branch.

Text that Convert.ToInt32 accepted is still accepted, so valid cheque numbers behave as before. The comment above the monthly-pay check about the | operator becomes stale and needs rewording, and so does the note on the dot check. A test should pin down that "abc", "12a456" and a very long digit string each produce the warning and no exception, that "000000" is still rejected, and that "123456" still passes, for both text boxes.